Several names in the image-loading code mislead. PicassoTarget keeps a field called a URL that actually holds the cached file's name. The OnBitmapFailed parameters are labelled the wrong way round. The adapters use a leftover "mySimpleItem" naming. Rename these so the code says what it does, without changing behaviour.

PicassoTarget takes an ImageView, a string and a type. It stores the string as _url and later joins it with FileSystem.CacheDirectory to build the path it writes the resized JPEG to. Both callers pass poster.Split("/")[4] or screenshot.Split("/")[4], which is a single path segment and not a URL. So _url is really a file name. I'll rename the field and constructor parameter to fileName so the cache path reads correctly. OnBitmapFailed names its exception "errorDrawable" and its drawable "p1". I'll rename them to e and errorDrawable to match what each one holds. Nothing else about the method changes.

In AnimesAdapter and AnimeEpisodesAdapter, _mySimpleItemLoader and mySimpleItem become _animesLoader/anime and _episodes/episode. These are pure renames, and the caching logic, including the fixed index 4 in the split, stays as it is. Constructor argument order is untouched, so other call sites still compile. Other places that construct these types probably deserve a quick look. A test would only need to confirm that images still land in the cache under the same file name.